The firmware updater accepts update files up to 255 frames of data. With data frame ids counting up from 1 in a byte, a file that needs a full 255th frame makes the last data frame carry id 0xFF. That is the end frame's id, so the meter can confuse data with the end of the upgrade. Files that large should be rejected up front with a clear message. The updater and the client transport also have to build again against the reworked trace library, whose direction names and namespace have changed.

Right now CheckUpdateFile caps the file at 0xFF times CONST_MAX_UPGRADE_FRAME_SIZE_BYTES. The comment gives 255 * 1024 = 261120 bytes and calls that the most frames that fit a byte counter starting at 1. RunUpdate starts frameCounter at 1 as a byte. The command handler's documentation for GetCmdUpgradeEnd says the end frame always carries id 0xFF and that data frames never reach it. That claim rests on the updater stopping early enough, and with a 255-frame cap it does not: a file needing 255 frames gives its last data frame id 0xFF, the same id as the end frame. The cap is off by one.

The fix I want is the smallest one: lower the multiplier to 0xFE, so data frame ids run from 1 to 0xFE and 0xFF stays reserved for the end frame. I also thought about changing the counter scheme or the end frame id. But the end frame id is part of what the meter expects, and the counter start at 1 is part of the protocol sequence, so the size limit is the right thing to change. The exception text has to say 254 frames to match. The comment above the check should explain the reason: 0xFF belongs to the end frame. It should not just say "fits a byte". The GetCmdUpgradeEnd summary in the command handler also mentions 255 frames and needs to read 254, so that the two documented invariants agree.

On edge cases, the check is a strict greater-than, so a file of exactly 254 * 1024 = 260096 bytes is still accepted and fills every data id up to 0xFE. One byte more is rejected. Since the limit is counted in frame sizes, a short final frame falls under the same bound. Nothing else in CheckUpdateFile changes: FileSizeBytes is taken from the file info and FileName from the path as before. Files that pass today and stay under the new cap behave exactly as they do now.

The second part is the trace library. As I understand it, the library now exposes IOTraceData directly in the Ralvenor.Fennedor.Drivers.Trace namespace rather than under a Trace.IOTraceData namespace. Its Directions values also seem to have been renamed: Info becomes None, TX becomes Out, RX becomes In. In the updater every trace call uses Info, for the start and finish messages and for the receive error. All of these become None, and the using directive moves to the Trace namespace. The client transport needs the same directive change. Its transmit trace uses Out, its completed-response trace uses In, and its transmit exception message uses None. The message texts and CONST_SOURCE_NAME stay as they are, so trace output differs only in the direction tag. Other users of the old enum names in the solution probably need the same sweep, and I still need to check that.

I will keep the two concerns apart in my head even though they land together. The rename is mechanical and the compiler will point out anything I miss. The limit change is a behaviour change that quietly rejects files that used to be accepted, so it needs a test.

A test should check that a file of exactly 260096 bytes passes CheckUpdateFile. It should also check that 260097 bytes throws an ApplicationException whose message names 254 frames and the computed limit. If I can drive RunUpdate against a fake transport, a maximum-size upload should never send a data frame with id 0xFF, and the last data frame should carry 0xFE.